The directory service no longer builds against the current shared contracts. Several enum members it uses have new names: the personal-area directory type, the access levels for writing, locked copying and denial, and the user task types for hierarchy copy and the two archive jobs. The mapping call for the common root also needs its argument given explicitly now. The service should use the current names and signatures while keeping today's behaviour unchanged. That covers personal-root filtering, rights checks on copy and duplicate, lock-flag blocking, quota checks and the task types it records.

The service reads rights and directory kinds from shared enums, and those enums have been renamed. Personal roots are now DirectoryType.MyDocument rather than Document. The access level I check before copying, duplicating, archiving into a destination or creating a child in a personal area is now AccessType.Write rather than Copy. The lock flag check uses LockCopy in place of SpecRightsLockedForDownloadOrCopy. The fallback for a missing directory or an absent right is Deny rather than Denied. The task types are now CopyDirectory, ArchiveDirectory and CreateArchiveDirectory. Other files are moving to the same vocabulary, for example GlobalTrash and DeleteDocument in the document service and Full and LockCopy in the context-link check, so this file has to follow or the build fails.

I'm keeping the fix to a mechanical rename at every use site, with no change to the logic. The personal-root filter still collects distinct OwnerId values from roots of the personal type. Its return expression still lets non-personal roots through and drops personal roots that have no owner or whose owner is not marked available. GetUnavailableDirectoryRootIds still considers only parentless directories of that type. The copy path still checks the destination first, then checks each source, and calls CheckRightsLockFlags after each source's rights check, so a lock still blocks even when rights exist. The quota branch in the parent-type switch keeps the None and personal cases together.

I could add aliases in the enums so that the old names keep compiling. I'd rather not, because the other services are already on the new names, and two spellings for one value would invite drift. The doc comment on GetUnavailableDirectoryRootIds refers to the enum by cref, so it needs the new name too or the documentation build will warn.

One spot is not a plain rename. In the switch that returns false for None, Read and Download and true for everything else, there is an AccessType.Read arm. The compiler probably rejects it now because it is subsumed, which would happen if Read shares a value with None or Download in the new enum. I need to confirm that in the enum before I remove the arm. If Read still has its own value, removing the arm makes Read return true, which is a behaviour change and would need a different fix. Read is still a member, since the file service checks AccessType.Read.

The common-root lookup calls result.Map() and now has to pass null explicitly. That suggests the mapping extension's parameter lost its default, or an overload became ambiguous. Passing null should keep today's mapping of the common root. I still need to look at what that parameter controls so I know null is the neutral choice.

Tests should cover the following. Personal roots with unavailable or missing owners are dropped, while common roots pass. The copy, duplicate and archive paths reject users who lack the write-level right. A lock right blocks the copy even when the user has that right. A missing directory resolves to Deny. The saved UserTask carries the renamed type for each of the three jobs. For the access-type switch, a test should assert what Read returns, which is exactly what the enum check above decides.